Writing amounts in words with yaziyaCevir is wrong once a number passes the tens. Each three-digit group must carry its own scale word, and one hundred and one thousand must read "YÜZ" and "BİN" rather than "BİR YÜZ" and "BİRBİN". This matters because the Turkish text on printed documents must match the figure.

The converter pads the integer part to num2 × 3 digits, with num2 set to 6, so there are 18 digits and six groups. Each group is followed by array3[i / 3]. Given how the groups index into array3, the scale words are probably offset by one from the groups they belong to. If I drop num2 to 5, the last group, the units, lines up with index 4 and the thousands group with index 3. That is a cheaper fix than reordering array3, and it keeps the existing loop. The cost is that the largest amount handled falls from 18 digits to 15, which is still far beyond any real amount.

The special cases are also looking for the wrong strings. flag2 compares against " YÜZ", but a hundreds digit of 1 produces "BİR YÜZ", so the check should look for that and yield "YÜZ". flag4 looks for " BİN BİR", but the actual text is "BİRBİN", and the replacement should be array3[3], which is probably the thousand word. Only flag4 runs on the whole group text, so 101000 still reads "YÜZBİRBİN". The tests should cover 100, 1000, 2345, an amount with kuruş such as 1250,50, and 7001000, where a middle group of 001 has to read "BİN".